The analysis model creator no longer builds against the reorganised cross-section and reinforced-section types. Elements now expose their begin and end sections under a broader type than the structural-model cross-section collection accepts. The file still carries an alias for a StreamSection section type that it should no longer rely on. Meanwhile the code needs the reinforced-section types. The file should compile again and collect the same element sections as before. The concrete and steel diagram builders must keep producing the same points. Those builders use no instance state and should be callable without an instance.

Today the file gathers the sections of every one-dimensional element by walking each member's Elements1D. It adds each element's CrossSectionBegin and CrossSectionEnd straight into the csss collection. It also imports `Section` as an alias for `StreamSection.Section`. It holds four private instance methods that fill material diagrams: FillDiagramPointsCrtEc, FillDiagramPointsCrtEcWithoutDescendingBranch, FillDiagramPointsStEc and FillDiagramPointsStEcWithoutDescendingBranch. From their signatures and opening lines, each works only on its arguments: the material, the polygon to fill, and for concrete the settings, age, fck and E.

The cause is a change in the types around this file. Elements now appear to hand back their sections as something wider than `GALVENO.StructModel.Libraries.CrossSection.ICrossSection`. The new LTB helper reads `element.CrossSectionBegin as ICrossSection`, and the dispatch code casts `(ICrossSection)pos1.ElementRight.CrossSectionBegin`, which points the same way. So the plain Add into csss probably no longer compiles. The file also needs the `CI.Services.Concrete.ReinforcedSection` namespace now. The thermal info class pulls `IReinfBarBase` and `MeshThermal`-style types from there. The `Section` alias over StreamSection probably collides with or shadows a name from that namespace, so I drop the alias. I will still check that no remaining `Section` reference in the file depended on it.

For the section collection I use an explicit cast to the fully qualified GALVENO ICrossSection rather than `as`. A null slipping into csss would surface later and far from its cause. A failed cast fails right at the element that carries an unexpected section type. Full qualification avoids a fresh ambiguity now that another namespace with section types is imported. I considered changing the collection's element type, but the rest of the file and its callers expect the structural-model interface. Widening it would spread the change.

Making the four diagram builders static is the smallest step that lets static helpers and other static code paths call them without an instance. It costs nothing, since they read no fields. Their behaviour stays the same. The concrete curve still drops to zero after crushing in one variant and keeps a tiny residual stiffness in the other. The steel curve still uses e2 = E·0.001 and epsuk = 0.025. Other files in this change also need attention. They drop their own aliases, switch NationalAnnexCode to the CI.Services.Setup namespace, and rename the SetPrincipleDirrection argument to setPrinciple. The remaining callers of the diagram builders still need a look, in case any pass through an instance in a way that no longer compiles.

A test should build a model whose members have ordinary and tapered elements. It should check that csss holds exactly the begin and end sections, in element order, with no nulls. It should also pin the diagram outputs for a known material. Concrete with fck 30, alpha 1.0 and gamma 1.5 should give a design strength of 20. Steel with fy40 235 and E 210000 should give eps0 0.00112 and a stress near 240 at the ultimate strain. That shows the static conversion changed nothing.